An analysis report fails when a file has no entry for one of its distributions, such as an analysis file without the asymmetry distribution. The chart drawing throws instead of producing the report. That distribution's chart should stay empty (no bars) and the rest of the report should still be built.

When DEs is empty, the foreach that scans the entries never runs, so MaxVerteilung stays at double.MinValue. LastNr stays 0, and the existing comment says the loop still runs once with i equal to 0. FirstNr and LastNr are then widened with Math.Min and Math.Max against iMarkerGrenzeUnten and iMarkerGrenzeOben. The bar loop runs from FirstNr through LastNr, so DEs[0] is read on an empty list and throws. The marker widening could also push LastNr past the last real entry even when DEs is not empty. I'd want to confirm how the marker bounds are computed.

I could return early when DEs is empty, but that would probably skip whatever else this method sets up for the chart. Instead I'll bound the loop with i < DEs.Count. That draws no bar for an empty list and also caps any marker-extended range. I'll update the comment to match. For the test, the analysis-file test should drop the asymmetry line ("VA1=..."). It should then check that ReadFiles still returns null and the report is produced.